The class for a type referenced from outside the converted program is called `ExternalTypeInfo`. Its own doc comment calls it a symbol that has only a name and a type-parameter count, so the name does not match what the class is. I want it renamed so its name reflects that it is an external symbol, everywhere it is used, with no change in behaviour. A name that matches the class's role makes the type-catalog and overload code easier to follow.

Today `TypeCatalogBase` takes the interfaces of each framework type and turns them into a `HashSet<ExternalTypeInfo>`. An empty or null interface array is stored as null. Each element is built from the interface name and its generic parameter count. The set is passed into the `Copyright_LorriVik_g1920` constructor and kept in `_g1922`. `_g91` hands that set back through `FindType`. `ObjectManagerBase.GetOverloads` walks the catalogs and returns the first non-null set. `Equals` on the class compares only `_g803` and `_g804`, so each name and arity is held once in the set. The class itself is fine. Only its name disagrees with its documented role as a symbol.

I am doing a plain rename of the class, its constructor, the cast in `Equals`, and every `HashSet<…>` declaration and signature that uses it. I am not adding a using alias or a thin subclass. Either of those would leave two names for one concept, and the confusion I am trying to remove would stay. Behaviour must not change. The null-for-empty rule stays, and equality still uses name plus arity. `GetHashCode` probably sits alongside `Equals` and should be renamed consistently.

I still need to search the project for any string-based or reflection use of the old name. A build plus the existing tests should confirm that duplicate interfaces still collapse and that empty interface lists still come back as null.